When the group logging screen fails to load its groups, the error disappears without a trace. The screen just shows no groups, with no explanation. The failure should reach whoever listens to ReportError, so the user sees what went wrong and can act on it.

The constructor of GroupLoggingScreen loads the groups inside a try/catch. On failure, the catch checks ReportError and raises it with an ErrorEventArgs carrying the exception. Nothing can have subscribed to ReportError while the constructor is still running, though, so the check always finds it null and the exception is thrown away. groupLogging stays null. The doc comment openly admits that the failure is dropped.

My plan is to keep the load where it is and delay only the report. In the catch I hook a handler onto Loaded that raises ReportError with the caught exception. By the time the screen is loaded, its owner has probably subscribed. The null check stays, because a screen with no subscriber should still not crash. Another option is to move the loading itself into Loaded, but that would change when groupLogging is set, and other code may depend on that timing, which still needs a look. If Loaded can fire more than once, the error would be reported more than once, so that is also worth checking. groupLogging still stays null on failure, and I need to update the doc comment to say that. A test should make the group load fail, subscribe to ReportError after construction, raise Loaded, and check that the handler receives the original exception.